Reading CenterVector3D throws a NullReferenceException when no markers have been loaded, because the marker holder itself is null. The property should return null in that case, as it already does for a null marker list, so callers can check for "no center" without crashing.

CenterVector3D currently dereferences _markers unconditionally to reach MarkerPoints. It returns null only when MarkerPoints is null. When _markers itself has not been set, probably before any marker data is loaded, the property throws a NullReferenceException instead of reporting no center. The fix is to null-propagate on _markers in the guard. The remaining _markers.MarkerPoints access in the false branch is then reached only when both are non-null. I'm not adding a separate if-check or a fallback value, because a single null-conditional keeps the expression-bodied shape and matches the existing intent. I'll also update the doc comment so it says null means no markers were loaded.

The First(p => p.IsCenter) call still throws when MarkerPoints has entries but none is marked as center. That behaviour is documented and stays the same. A test should pin down three cases: a null _markers returns null, a null MarkerPoints returns null, and a list with a center entry returns that entry's Vector3D.